Calling SpendCoins without a result callback breaks: the spend fails before it can open the store popup when the player lacks coins, although the callback is declared optional. GetMacAddress also touches Android Java classes on every platform, so it fails in the editor and on non-Android builds. It also leaves the Java objects it fetches undisposed. Both helpers should work whatever the platform and whatever the caller passes.

SpendCoins declares in_delegate as an optional System.Action<bool> defaulting to null. Further down, the coroutine probably invokes it directly in the SpendCurrency callback and the store-opening path. A caller who omits it then hits a null reference before the PopupStore appears. I still need to confirm every place it is called. Rather than guarding each invocation, I'll substitute a no-op delegate at the top of the method. That is one place, and it covers every branch, online and offline. The test should open a level with too few coins, dismiss the store, call SpendCoins(1, false, "story_play_level") with no callback, wait, and assert that PopupStore is back in front.

GetMacAddress builds an AndroidJavaClass unconditionally, which cannot work off-device. I'll return string.Empty early when Application.platform isn't Android, the same value it already returns when no wifi manager is found. While here I'll also fix the leaks. The UnityPlayer class object is created inline and never disposed, and neither are wifiManager or the getConnectionInfo result. I'll put each in its own using block so the references are released, even on the early return from inside the block.